The EHR print sources in jalmeDor.Ehr.Allcase.Print can only print once per instance. A second print on the same instance fails. A lookup that fails or finds nothing can also leave the previous resident's data in place. Each instance should print repeatedly and never show stale records.

Right now m_mthEndPrint calls m_objPrintTool.m_mthEndPrint(null) and then sets m_objPrintTool to null. Any later print run on the same instance would therefore call into a null tool. Separately, the method that looks up m_strInhabitantCode assigns _objDataArr only when lngRes > 0 and the code is non-empty. A failed lookup, or an empty date list, leaves whatever the previous run stored. Once instances are reused, that would print the wrong resident's records. The two problems belong together: keeping the tool makes reuse possible, and reuse is exactly what exposes the stale _objDataArr.

I'll stop nulling the tool. Ending its run through m_mthEndPrint(null) is enough, and the object can serve the next job. I could instead recreate the tool in BeginPrint, but whether that is safe needs a look first. I'll also clear _objDataArr before the conditional lookup, so a failure leaves it null. The same pattern repeats in every sibling print source, so I'll apply it to all of them and update the class summaries and comments that still say "single use". Tests should print twice on one instance, and should check that a failed or empty lookup after a successful one leaves _objDataArr null.